Reading UserName, Password, UserType, Fname or Lname on an object whose value was never set throws a NullReferenceException. Unset fields should simply read back as null, so partially filled user objects can be passed around and inspected without crashing.

Each of these property getters returns its backing field with single quotes doubled, by calling Replace("'", "''") directly on username, password, usertype, fname or lname. When a field has never been assigned, or was assigned null, that call dereferences null and throws. The setters store the value untouched, so any caller that builds the object piece by piece, or reads one property before another has been filled in, hits the exception.

I want to keep the escaping exactly as it is for non-null strings and only short-circuit the null case. I am returning null rather than an empty string so that callers can still tell "not provided" apart from "empty", and I am leaving the setters alone. The same guard goes on all five getters, since they share the pattern. Tests should check that each getter returns null when unset, that values containing quotes still come back doubled, and that empty strings stay empty.